The Epson statistics readers (the M2170, M3170, M3180, WF-C20600 and their siblings) keep the device they are reading in a field called `bx`. The name says nothing. Anyone reading a supply or counter method has to look elsewhere to learn that `bx` is the printer being polled, and comments such as "the engine fills bx.CountersList" are just as opaque. I want these classes to name the polled device plainly and consistently, matching the constructor parameter, so the per-model code reads clearly. Behaviour must not change: the same SNMP queries, flags, supplies and counters for every model.

Each Epson model class takes a `Monitor.Business.PrinterDevice` in its constructor and stores it in `bx`. Every other method then works through that field. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `GetFirmwareVersion` and `GetSerialNumber` pass it to `SnmpHelper.GetResponse`. `LoadSuppliesList` builds toner and drum `Supply` objects from SNMP reads and hands them to `Statistic.AddSupply`. `LoadCountersList` runs `EpsonDefaultEngine`, walks `CountersList`, and adds a print counter whose `Mono` is `Total - Color`. The logic is fine. The only problem is that `bx` is a meaningless name threaded through all of it.

I'll rename the field to `printerDevice` everywhere it is used in these model classes. The constructor parameter already has that name, so the assignment has to become `this.printerDevice = printerDevice`. That is the edge case that matters most. A bare `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null, and the next getter call would throw. I'll write `this.` explicitly in the constructor, including the debug log line and, in the M3180, the `EpsonDefaultEngine` it creates there. The other methods have no parameter shadowing the field, so an unqualified `printerDevice` resolves to the field. The WF-C20600 already uses `this.` throughout, and I'll keep that style in that file.

I'm not adding a property wrapper or keeping `bx` with an alias. Either would leave two names for one thing, which is the confusion I want gone. In the M2170 the first `AddSupply` call already passes something spelled `PrinterDevice` with a capital P, probably a member inherited from a base class. I'll leave that call alone, but I need to confirm it refers to the same device object as the field. Otherwise the toner and the drum could be recorded against different devices. Switching every reference to that member instead is tempting, but I don't yet know how it is defined, and a mechanical field rename carries less risk.

The field itself is probably declared in `EpsonStatistics` or a class above it. That declaration has to be renamed too, and so does every other subclass that touches `bx`, or the build breaks. The compiler will catch any misses. String references won't be caught, so I'll search for `bx` in the comments. In the M2170 the comment about the engine filling `CountersList` first should name `printerDevice.CountersList`.

Nothing else moves. The SNMP OIDs, the `ToList` copy in the M2170 counter loop, the early `break` after retyping the first scan counter, the M3180's live-list iteration, and the `Mono = Total - Color` arithmetic all stay exactly as they are.

A test should pin down that construction really stores the device. It should build each model with a fake `PrinterDevice`, call `GetIsColor` and the other capability getters, and assert the flags land on that same instance: false colour for the M2170, true for the WF-C20600. With a stubbed `SnmpHelper` returning a total of 1200 and colour 0, the M2170 print counter should report a mono of 1200, which matches the example in its comment. Those checks would catch a botched self-assignment and show that behaviour is unchanged.